Some regression tests still carry tracker bookkeeping: a leading comment that cites "Issue 48" with a form name in parentheses, and a "J18_" prefix on one test method name. The tests should describe only the behaviour they check, so they stay readable and meaningful apart from the issue tracker.

The test that draws the diagram of a day profile whose hours are all deleted opens with the comment "Issue 48 (d_Period): …" and is named J18_DayProfileWithAllItsHoursDeleted_ItsDiagramIsStillDrawn. The issue number, the parenthesised form name and the J18 prefix are tracker bookkeeping and say nothing about the behaviour. The heat-pump test in the other test class has the same "Issue 48 (dPH_Devices)" prefix on its comment, and its method name is already descriptive. I drop the prefixes so each comment begins with the behaviour, and I rename the method to DayProfileWithAllItsHoursDeleted_ItsDiagramIsStillDrawn.

I leave the test bodies and the [Fact] attributes alone, so each test still checks exactly what it did before. Renaming the method changes its name in test discovery, so any filter or run list that refers to the J18_ name probably needs a look. No new test is needed, since the existing tests should simply still pass under their new names.